The powered sensor states command in the system diagram plugin no longer builds against the current DAQmx system API. Two things break it. The spinning progress dialog is now expected to be tied to the selected hardware content, so the operation can be tracked against that item. Also, the powered sensor state data no longer exposes its numeric value under the old property name. The command should compile again and should still read and apply the power values the same way. It should also show its progress in the same way as the power-up states commands.

Right now the powered sensor command wraps RefreshPoweredSensorStateDataAsync(contentList) directly in an OperationProgressInfo. That wrapping is not associated with singleSelectedContent. The power-up states commands are moving to build an OperationTrackingInfo from the content, the task and a third argument, and to pass that to the progress info. I'll do the same here, using singleSelectedContent as the tracked item and null for the third argument, as those commands do. That keeps all the configuration-pane commands consistent.

The second problem is in the PoweredSensorState results. The analog value is read through item.PhysicalValue.Value in two places: while collecting per-device values inside the loop over results filtered by ChannelName, and in GetPowerValues. The type now comes from NationalInstruments.DAQmx.SysAPI.Internal and exposes the value as Value. I'll add that using and change both reads to item.Value.Value. The enabled-state and power-type lookups go through SelectedItem, and I'm keeping them as they are.

I still need to check that Value has the same numeric type and unit semantics as the old PhysicalValue. If it doesn't, the doubles in analogValues and in the array from GetPowerValues would change meaning. A test should check that the power values handed to the device match what the table holds. It should also check that the refresh finishes before the dialog reads its cached state.